The goods manager for the bag and other containers keeps each container's contents but says nothing when they change. The bag panel and other UI are left showing stale counts after the server sends a container's goods. The client also has no record of when a container was last sorted, so sort cooldowns can't be enforced. Callers that hold a ContainerType have to cast it to an int to look up an item count. The wanted outcome: listeners hear about a container update, the manager records per-container sort times, and item counts can be looked up directly by ContainerType.

At present, OnNetMessage for GS2U_ContainerGoods builds a Backpack from the message and stores it in m_containers, then returns. Nothing learns that the container changed. The signal hub now has a goods group whose emit_GoodsUpdateAll takes the container as a byte, so I emit it with msg.m_container once the pack is stored. That way a listener that reads the manager in its handler sees the new goods. The hub also declares slots for single-index updates and added bag slots. Their comments say no message of this client tells of those, so I emit only the update-all signal.

For sorting, I keep a per-container dictionary of Time.time values, with a getter and a setter. When a container has never been sorted, the getter returns float.NegativeInfinity. A cooldown check written as now minus last, compared against a delay, then passes without any special case for "never sorted". This is client-side state, so Uninitialize clears it along with m_containers. Otherwise a relog would carry stale times.

The existing GetItemNum takes an int container. I add a ContainerType overload that only casts and forwards, so the counting logic stays in one place. A test should send GS2U_ContainerGoods and check that a UI bound to the signal refreshes, as the refining tests' IronOre helper probably relies on. It should also check that an unsorted container reports negative infinity.